When a command bars manager is hosted in a parent control, assigning it a palette updates only the manager's own palette. The toolbar docks and floating toolbars keep their old colors. Also, when docks are reloaded, the previously registered docks are not discarded first. Palette changes should reach every dock and toolbar, and reloading should start from a clean dock list.

The palette-copy routine copies the incoming palette into this.Palette while m_Palette has events suspended, then turns events back on. When m_ParentControl is non-null it returns right away, before the loop over m_arrToolbarDocks, and the comment there says this is intended. The result is that hosted managers never push the new palette out, and their docks and floating toolbars stay stale. I don't want to copy the external palette into each dock in this branch. Instead I call ApplyPaletteInternal before returning, so the visual elements take the manager's own palette, which matches the rewritten comment. I still need to check that ApplyPaletteInternal walks both docks and floating toolbars and does not recurse back into this path.

In the reload path, guarded by m_bLoadDocksOnce and m_bDisposed, SetupDocks runs again on top of an m_arrToolbarDocks that still holds the old entries. Those entries would probably accumulate as duplicates or stale docks. Clearing the list before calling SetupDocks fixes that. Tests should cover two things. First, with a parent control set, assigning a palette should recolor the docks. Second, reloading twice should leave the dock count unchanged.